The logout path no longer compiles against the reorganised main-content code. It still imports the browser and text-editor libraries, refers to the member-API connection flag by an outdated name, and reaches the main-window and page helpers through the class name. Logout must keep working and stay consistent with reconnect handling.

On logout this code marks the member API as disconnected, clears `MainContent.login_id`, and resets the broker list. It then hides `Prop.MainWindow` and, if the user was logged in, reopens the main window with `msgCode`. After that it shows page 1 unless `MainWindowPostfix` is "4", or page 3 in the other branch. The main-content code is being split into partial files, and the window and page helpers are now called on the instance (login code elsewhere calls `ShowMainWindow(false)` unqualified). So the `MainContent.` prefix on those calls has to go. This file probably sits inside that same partial class. The connect handler now sets `memberAPI_connected = true`, so logout must clear that exact field. Otherwise the two paths track different flags.

The CefSharp.Wpf and AvalonEdit usings can be dropped here. Other files in the partial class should be checked for any leftover references. A test should pin down that logout leaves the flag false and that each branch shows the expected page: page 1 except when the postfix is "4", page 3 in the other branch.